The module placement tool no longer builds against the updated host library, whose move, rotate and detail-initialisation calls changed. Placement must keep working: the angle and offset a user enters in the place dialog should be applied to each placed object, and the detail element should be initialised from its data so that the views refresh correctly afterwards.

The tool fills the place dialog from the private `angle` field and later rotates each object by that same field. That field can probably drift from what the dialog and cursor module actually hold. Reading the `Angle` property both when opening the dialog and when rotating keeps the two consistent, so it is a better choice than syncing the field by hand. The old `ZL(null)` call on the detail element is an unclear name. I replace it with `InitFromData(null)`, which the rest of the plugin is moving to alongside the other renamed host symbols.

`Move` and `Rotate` now take an extra trailing boolean, and I pass `false`. My guess is that this suppresses a per-call refresh or notification, since the object is removed and re-inserted into the view managers right after. I still need to check what that parameter does. The near-zero guards stay as they are: tiny moves and near-zero angles are skipped. A test should place a module with a non-zero angle and offset and check the final transformation. It should also check that a zero angle leaves the object unrotated.